Survival mode misbehaves in three ways once a team spreads out or a game runs long. The bounds that are meant to follow the team depend on the order of the players rather than on who is rearmost and foremost. Floods arrive far from the camera instead of just beside it. And after enough sumos, the wait between them shrinks to nothing, so they pour in every few ticks. The bounds should track the team's extremes, floods should enter just off screen, and sumos should keep a sensible minimum gap. A regression test should cover all three.

In the survival fill-up code, each player is compared by raw position against the running bound, but the bound is stored with an offset: MaxPlayerX holds X + 600 and MinPlayerX holds X − 1100. Since the comparison ignores the offset, a later player a few hundred units ahead still "wins", and the result depends on player order. The Y pass has the same flaw with its ±600. The fix is to compare the offset value against the bound, so each bound ends up at the true extreme plus its margin. With players at X 6000–6300 and Y 300–500, MaxPlayerX should be about 6600 and MaxPlayerY about 900.

AddSurvivalFlood sets XOffset to camera X − 200 or camera X + 1480. The comment admits that UpdateFlood adds camera X again, so the flood lands near twice the camera X. Rather than subtracting the camera out in UpdateFlood, which probably serves other flood modes too, I will make XOffset purely relative: −200 or 1480. YOffset stays absolute. I will fix the comment to say this.

For sumos, TankCountMax is multiplied by 0.75 and truncated each time. It eventually reaches 0, so TankCount restarts at 0 and a sumo spawns every other tick. Clamping it with Math.Max to at least 1200 keeps the early schedule of 20000, 15000, 11250 and stops the collapse. The test starts survival with trial mode turned off and restores it afterwards. It places the four players, resets the bounds to the X sentinels, and runs one frame to check the bounds. It then clears the units, calls AddSurvivalFlood(true), and checks that every unit lies within −500 to +1800 of camera X. Finally it uses reflection to set the private TankCountMax to 1 and TankCount to 0, runs 120 frames, and asserts exactly one tank.